When the network stream breaks, the receiver thread in the Network namespace swallows the exception from reading. It then keeps looping until terminated, hammering a dead stream and giving no sign anything went wrong. The thread should stop reading once the stream has failed. Network-logging debug builds should report why it failed.

Right now ReceiverThread's loop runs while IsTerminateFlagSet() is false, calling ReadFromStream and then ScanPackets on each pass. ReadFromStream wraps its read in a try/catch whose catch block is empty, so a dead socket just throws, is ignored, and the next pass tries again. Nothing ever ends the loop except an outside terminate request, and the failure reason is lost. I'll add a private bool, set to true in that catch, and make the loop condition also require that it is still false. The current pass then finishes its scan and deliver steps, and the loop exits at the next check.

Throwing out of the loop or setting the shared terminate flag would change how the base class is shut down, so a local flag is the narrower change. For diagnostics, I'll log the exception with UnityEngine.Debug.LogWarning, but only when RunMode.Instance.LogNetwork is on and the build manifest is not a release build, so release players see no noise. Whether the owner notices that the thread has ended still needs a look. A test should check that a stream which throws on read ends the loop without a terminate request, and that it logs only in non-release builds with logging enabled.